When items are sorted by type, the per-type counts, row lists and filters are written to fields that the rest of the application does not read. As a result, job, glass and fitting/accessory totals, lists and stock-status filters show up empty or stale. Each item type's count, list and filter should land in the fields that consumers of this data object actually use.

Right now, for itemType 1, 2 and 3, the code bumps a string counter and appends the row to Type1Count/DataType1, Type2Count/DataType2 and Type3Count/DataType3. A second branch joins the row's built filter into Type1Filter, Type2Filter and Type3Filter. The data object is probably read through JobLength, LstData and StockStatus for type 1, GlassLength, LstDataGlass and StockStatusGlass for type 2, and FittingLength, LstDataAcc and StockStatusAcc for type 3. That is why the generic TypeN names leave the consumers with nothing. I plan to point every assignment at those named members. I would rather not add the generic names to the data class or copy values across afterwards, because that keeps two sets of fields that can drift apart. Since no other code file changes, I still need to check that every target member exists on the data type with matching types: strings for the counts and filters, and lists for the rows.

The logic stays exactly as it is. The counter still goes through Convert.ToInt32, which treats a null string as 0. Filters are still combined with JoinFilter(existing, BuildFilter(row, itemType)). Types other than 1, 2 or 3 are still dropped silently, as the comment says. A test should feed rows of each type plus an unknown type. It should check that JobLength, GlassLength and FittingLength count correctly, that LstData, LstDataGlass and LstDataAcc hold the right rows, and that the StockStatus fields gather one joined filter per counted row, while the unknown type appears nowhere.